Selecting the quote tab, or choosing Trading → Cancel, does not bring the quote list back into the main panel. If another view has replaced it, the user has no direct way to return to quotes from those entries. Both actions should restore the default quote list view.

The home page's messenger setup registers handlers for account offline notices, raise changes, GetTradeFunction (routed to TradeFuncManage), FocusControl and market open. The menu view model's OrderCancel case sends TradeTreeMenu.CancelOrder on WindowLayoutTraadeTreeMenuSetMessengerToken. I probably need to check, but nothing on the home page appears to listen on that token, so Cancel and the quote tab, which likely sends QuoteQuery on the same token, do nothing there. I will register a TradeTreeMenu handler on homePage for that token. It calls WindowHelper.OpenDefaultQuoteListView(false) only when the value is QuoteQuery or CancelOrder.

Other TradeTreeMenu values on the token must not reopen the list, so the filter stays narrow. The token may have other listeners, and they should stay as they are. Because the handler is tied to homePage, MessageRegister.Cleanup at logout should drop it together with the others, so a new Home after re-login does not end up with duplicate handlers. I still need to confirm that Cleanup covers this registration. A test should send QuoteQuery and CancelOrder and check that the quote list opens. It should also send another menu value and check that nothing opens. A third case should check that after logout and re-login the list opens only once.